The MD5 helper can leave a file open. If computing the hash throws, the FileStream is never closed, and the file stays locked until the garbage collector gets to it. The handle should always be released, on success and on failure, so later reads or writes of the file don't fail.

Today the MD5 method opens a FileStream on pathName and passes it to md5.ComputeHash. It calls file.Close() only after that call returns. If ComputeHash throws, for example on an I/O error partway through the read, control jumps to the catch and the stream is never closed. The handle stays open until finalization. Because the file is opened with FileShare.ReadWrite, other readers and writers are probably fine, but a delete or an exclusive open would still fail.

The simplest fix is to declare retVal before the stream and wrap the stream in a using block. Then Dispose runs on every exit path, and the conversion with BitConverter.ToString and Replace works on the hash afterwards. A try/finally would also work, but using is the idiomatic form. The md5 provider itself is not disposed either, and that probably deserves a look. A test should make ComputeHash fail, or read a file and then try to delete it, and check that the file is no longer locked.